The API has drive paths written directly into the controllers: `C:\Hosting\...` for uploaded spreadsheets, request/response logs, TDS JSON and status files, and format templates, plus a separate `C:\TDSFiles` output folder for the 24Q generator. The app therefore only runs on a machine laid out exactly this way. Deploying to another drive or folder, or running locally, means editing and recompiling code. The file locations should come from the application's configuration so each environment can point them at its own hosting root without code changes.

In this controller, every file the TDS flow touches is built from a literal root. The JSON saved under `AdminPanel\LIVETDS\` is named by `transaction_id`. The `_txtstatus.txt` file is named by `job_id`. The base folder used when the FVU text and CSI paths are worked out after `updatefvuurl` is the same literal `C:\Hosting\`. The 24Q generator gets a separate hardcoded `C:\TDSFiles`. Other controllers repeat the same `C:\Hosting\` prefix for Excel uploads, templates, Req_Resp thread logs and e-invoice request dumps. One of them also hardcodes an IP for the mail-reading service. Because the roots are scattered literals, any change of server layout means a code edit everywhere.

The code already reads `PrivateKey` through `ConfigurationManager.AppSettings`, so I'll follow that pattern. I'll add a `HostingPath` key for the shared root and keep each relative tail as it is today, like `AdminPanel\LIVETDS\`, so the folder structure under the root doesn't move. The TDS generator gets its own `TDSFilesPath` key, because its folder isn't under the hosting root. The alternative is to pass a full path for each folder. That would add many keys for no gain, because all of these folders sit under one root.

Edge cases follow from plain string concatenation. `HostingPath` has to end in a backslash, because the tails start with a folder name and not a separator. If the key is missing, AppSettings returns null, the concatenation produces a relative path, and writes go somewhere relative to the process's working directory. That failure is quiet, not an error. Web.config, and any transforms, need the new keys, `HostingPath`, `TDSFilesPath` and `MailSyncURL`, with the current values so behaviour is unchanged. `MailSyncURL` also needs a trailing slash. To test, I'd set `HostingPath` to a temporary folder and check that the LIVETDS JSON and status files land under it. I'd also check that `Generate24Q` receives the configured `TDSFilesPath`.